In the account analysis report (sp_conAnalisisCtaCte), the overdue columns show the wrong figures. Both the per-group overdue total and the overdue running total repeat the tramo1 amounts, so they match the tramo1 columns exactly. They should show the sums of the vencido field so readers see real overdue balances.

Right now Text197 evaluates Sum(GroupHeaderBand5, sp_conAnalisisCtaCte.tramo1), which is the same expression as Text177. Text198 evaluates SumRunning(DataBand2, sp_conAnalisisCtaCte.tramo1), which is the same as Text185. The comments even say the cells print the same figure. That is a copy of the tramo1 aggregates into cells that belong to the overdue column, so every group repeats its tramo1 value and vencido is never totalled there. The fix is to point both expressions at sp_conAnalisisCtaCte.vencido. I keep the same aggregate function, band and StoreToPrinted setting so grouping and running behaviour stay as they are.

I'm changing the expression strings and not moving or relabelling cells. The layout probably already places these cells under the overdue heading. I should still check that the layout definition carries the same expressions, because the GetValue methods may be generated from it. A test should render a group where vencido and tramo1 differ and confirm that Text197 and Text198 show the vencido sums while Text177 and Text185 keep the tramo1 ones.